In a multiplayer session, the host can start a run from the menu, but there is no way to start the tutorial for everyone. When the host presses Tutorial, the clients should load the tutorial too. The test harness also needs a way to drive and check this.

The host test program already drives the main menu from a frame-indexed action list. --charselect calls Game.CharacterSelectStart, which presses Start in the character select, and --continue calls ContinueRun. Nothing presses the menu's Tutorial button, and nothing reports when the tutorial has loaded, so an end-to-end test has no signal to wait for.

I'm adding a Tutorial action in Game. It invokes the Tutorial button under PreRunScript.instance, waits 10 real-time frames so the character select can open, reuses CharacterSelectStart, and then polls each frame for a TutorialHandler. When one exists it prints "tutorial: started". Polling for the handler is better than printing right after Start, because the scene loads asynchronously and the client only loads it after the announcement arrives.

Elsewhere, the StartTutorial patch routes the session's Tutorial press into the host's pick. The client also picks the tutorial world when the runSettings "tutorial" entry is true. The test checks that both processes print the line.